In the map view extension, the save-location and go-to-saved-location handlers do nothing, so users cannot bookmark a map view and come back to it. Clicking one should remember the current map position and zoom, and clicking the other should return to it, leaving the map alone if nothing has been saved yet. Also, the mode toggle's logo image (road/satellite) doesn't load reliably, so the toggle icon should display properly.

Right now saveLocation and goToSavedLocation have empty bodies, so both buttons are dead. The map is MAPLuv, a Bing Maps WPF control, and what defines a view there is its Center plus its ZoomLevel. I'll keep those two as fields on the class. Restoring through SetView(center, zoom) is better than setting Center and ZoomLevel one after the other, because it applies both as a single view change. Until something is saved the center field stays null. In that case I skip the restore so the map doesn't get sent to some default location. I'm keeping a single saved slot because that is what the two handlers suggest. A test should cover three things: saving then moving then restoring brings back the same center and zoom, restoring with nothing saved leaves the view unchanged, and a second save overwrites the first.

The mode toggle sets planMode.Source from relative URIs such as "Resources/mapLogo.png". Inside an extension loaded by a host application, a relative URI probably resolves against the host's base rather than our assembly, so the image doesn't show up. I'll switch both images to pack URIs that name the DynaMapsViewExtension assembly and its component path. I still need to confirm that both PNGs are built as Resource items at src/DynaMapsViewExtension/Resources, otherwise the pack URI won't resolve either.